Packing and reading `char` values in the file pack manager loses data. Only one byte of each two-byte character is read or written, so non-ASCII characters are corrupted and later fields land at the wrong offset. Characters should round-trip intact using their full managed width.

The read paths work out how many bytes to take with `Marshal.SizeOf(type)`. That is the endian-checking routine and the machine-order getter that follows it. For `char`, that is the marshaled (ANSI) size of 1, not the managed size of 2. The copy into `_tmp` and the byte-order reversal therefore act on a single byte. On the write side, `BitConverter.GetBytes(Convert.ToChar(data))` yields two bytes, but the loop stops at `size`. That value probably comes from the same `Marshal.SizeOf` call, so only the first byte reaches `buff` and `offset` advances by one.

I special-case `char` to `sizeof(char)` in both read paths rather than switching every type to `sizeof`. Other primitives such as int and short already match their marshaled sizes, so nothing else needs to change. In the writer I loop over `_tmp.Length`, so the count always equals what `GetBytes` produced. A test should round-trip a char above 255 in both byte orders. It should also place another field right after the char to confirm the following offset is correct.